The park scene manager names its finished-particle field with a typo, `mFinishedParitlce`. The same typo appears in every scene manager, so search and review are harder than they need to be. The field should be spelled correctly here, consistently with the other scene managers. Behaviour must not change.

In GameParkSceneManager the private ParticleSystem `mFinishedParitlce` is looked up from the "FinishedParticle" object during setup and stopped right away. It is played again in the coroutine that runs after every toy, where prompts come back and the gift sound plays. The misspelling is purely cosmetic. But the feed, bedroom, bathroom and clinic managers carry the same typo and are being corrected together. If I leave the park manager out, it becomes the one odd spelling that searches miss.

Since the field is private, renaming it only touches uses inside this class: the declaration, the assignment and Stop call in setup, and the Play call in the coroutine. Anything that reflects on the field by name would break, which seems unlikely, but I'll grep for the old spelling before finishing. No test is needed beyond compiling and checking that the particle still stops at setup and plays after a toy.